Nothing checks that the plain monthly calculation, run without any script, levies the military levy on a hand-entered accrual. If that stopped working, payroll would be short of the levy with no warning. I want a test pinning this down. Set up an accrual carrying the levy's parameter (309) and listed in table entry 3/15, and give it a hand-set amount in a month after December 2024. The month's calculation for that person should then record a military levy (kind of pay 486) tax row against that accrual at 5% of its amount.

The test class already has a private helper, AddVo, that inserts a kind of pay into ZRPVO from a number, a name and a method, and returns its CODE. It has no firm argument and no VO_TYPE argument, so it probably works against a fixed firm the class already uses and a fixed type. For this scenario I need a separate firm with a charge and a deduction side by side. So I am adding an overload that also takes the firm and a VO_TYPE and fills the same column list. I am not changing the existing helper, because the other tests depend on its signature.

The behaviour I want to pin is the tax step of the month's calculation: CalculateVo on IPayCalcUnit works out the taxes of the month's accruals (CalcTaxAll). The levy is driven by data, not a script. An accrual qualifies when it carries parameter 309 and is ticked in the table entry with part 3, subpart 15. The rate is 5% for months from December 2024 on. November 2026 is well inside that range, so 10000 should give exactly 500.

The setup goes in this order. First I clear any ambient transaction with System.Transactions.Transaction.Current = null, so earlier tests cannot leak one into this one. Then I create a personal account for firm 920000023 through AddLicSchet. I replace its ZRPPARAMS row so the current month is 2026-11-01. I add three kinds of pay: number 1 as a charge, 486 as the levy deduction, and 492 as a system charge. I am not sure the calculation needs 492, but it probably expects it to exist. The accrual gets parameters 309 and ESV in ZRPVOPARAMS. I create table entry 3/15 and tick the accrual in ZRPLISTENTERVO. Last comes a ZRPCALCVO row with HAND = 1 and RSUM 10000, and its CODE goes back through RETURNING so I can find the tax row later.

The row is hand-set on purpose. A hand-set row keeps its amount, so the test only exercises the tax pass and does not depend on how salary is accrued. The person's Salary of 10000 is just there to make the account valid. After the inserts I call ReInitEnvr for the firm, because the environment probably caches kinds of pay and parameters. Without that call, the new rows might not be seen. The account I pass to CalculateVo needs only IdOrg and Code.

For the assertion I read RSUM from ZRPCALCTAX where CDREC is the hand record and CDVO is the levy's code, and I expect 500.0. Matching on both keys ties the levy to that specific accrual, so it is not just some levy somewhere in the month. If no row exists, ExecuteScalar returns null, Convert.ToDouble turns that into 0, and the comparison fails, and that is a correct failure too.

There are some edge cases to keep in mind. Only ZRPPARAMS is deleted before the inserts. If the other rows for this firm are left over from an earlier run, the test could pick up duplicates. Using a dedicated firm number keeps that contained, but cleanup may still need a look. No production code changes here. The change is only the test and the helper overload.